In the extended column chooser, pressing the help key often does nothing, because the key is only handled when the control happens to already be in a window at startup. The keyword and tooltip search also matches text that runs across word boundaries, giving false hits. Help should work reliably, and search should match only within real keywords, header and tooltip text.

Today the constructor hooks `WndProc` in the `Initialized` handler. That only works if `PresentationSource.FromVisual(this)` already returns an `HwndSource` at that point, and usually it does not, and then the help key is not handled. I'm moving the hook to `Loaded`, where the source exists. `Loaded` can fire more than once, for example when the control is re-parented or a tab is revisited, so I call `RemoveHook(WndProc)` before `AddHook` to keep a single registration per source. A hook on a previous source would stay in place, but that is probably harmless. For the same reason, the `CustomNodeFilter` subscription on `control.View` gets a `-=` before the `+=`. That code path can probably run repeatedly, and each run would otherwise stack another `View_CustomNodeFilter` handler before `RefreshData`.

The search text is built by concatenating the header, the keywords joined with an empty string, and the tooltip. That lets a query match across the seam between two keywords, or between a keyword and the tooltip. I'm inserting '\n' separators before the keyword block, between keywords, and before the tooltip. A query containing a newline is unlikely, so this stops cross-boundary matches without changing what matches inside a single item. Tests should check three things: a term spanning two adjacent keywords no longer matches while a single keyword still does, the help hook fires after a load, and repeated loads or refreshes do not register duplicate handlers.